Stage drop rates are read wrongly, or fail to load, on devices whose locale writes decimals with a comma, such as German. The stage data carries decimals with a dot, so the drop chances players get depend on their phone's region settings. The rates should read the same whatever the device locale, and a test should guard this.

Today StageData parses each drop rate with a bare float.Parse, which uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so a value like 0.5 probably comes out as 5 instead of 0.5, and other cultures may throw. The data file is fixed text that uses dot decimals, so the parse should use CultureInfo.InvariantCulture. ItemType and ItemId go through int.Parse and short.Parse on the same row. Those are plain integers and do not depend on a decimal separator, so I leave them alone. Other float parsing in the loaders probably has the same weakness and still needs a look.

The test boots the game, switches CurrentCulture to de-DE, loads stage data through LoadStageDatas, and then checks that stage 1's first entry reads 0.5 and 0.3. A small helper sets the culture and restores the test's own culture in a finally block, so a failing load cannot leak the locale into other tests.